The interop struct definitions refer to standard-library layouts through opaque two-letter names like std.dm, std.dn and std.bu. You cannot tell from a field such as Chromatogram_Peak_Indexes or Adducts_Clusters whether it holds a vector of data points or a string. That makes the offset-based layouts hard to check and easy to get wrong. The fields should state what they actually contain.

In this file Mass_Trace has a std.dm at offset 16. Chromatogram_Peak_Group_Identify_Align has std.bu fields at 88 and 132, with the next fields at 112 and 156, so each occupies 24 bytes. Sample_Group_Component has a std.dn at 8. The helper code treats std.bu as basic_string: SetStringSize sets the size at 16, and StringData reads the capacity at 20 and switches between inline and heap storage. It casts to std.dm and std.dn when copying vectors of Data_Point and Spectrum_Data_Point. So the meaning of each name is already fixed by how it is used; only the names are opaque. I am renaming to descriptive identifiers (vector_Data_Point, basic_string, vector_Spectrum_Data_Point) instead of adding comments beside the short names. Comments would leave every cast site as unreadable as it is now.

This is a pure rename. No FieldOffset values or sizes change, so the marshalled layout stays byte-identical. Every other reference has to move too: the ConstructVector and ConstructString casts, the string helpers, the pair types used by ConstructPair, and the pair types in ConstructGuarded. Any leftover short name would either fail to build or point at a stale duplicate type. A useful test builds the project and checks that the struct sizes and field offsets are unchanged, for example that Chromatogram_Peak_Group_Identify_Align still has libmz_diff_min at 160.